GetWebHelpPath crashes with an ArgumentOutOfRangeException when the executable does not run from a folder under one whose name starts with "\Import", for example in a development or non-standard layout. The web help path should still resolve in that case, to the help folder under the executable's own folder, while the installed layout keeps its current behaviour of looking beside the Import folder.

Right now GetWebHelpPath searches the exec path for the first "\Import", case-insensitively, and cuts the path at that index before combining it with Web\WebHelp\kcc_help. When the segment is missing, IndexOf returns -1 and Substring(0, -1) throws. The fix is to guard the cut: if the index is 0 or more, trim as before; otherwise leave execPath whole, so the help folder is looked up under the executable folder. I considered throwing a clearer error instead, but falling back lets other layouts work without changing the installed case. I also build the search string from Path.DirectorySeparatorChar rather than a literal backslash. On Windows that is still "\Import", so matching is unchanged there. The related "\bin" lookup in another class is getting the same separator change, but it still has no guard and will throw when "\bin" is missing. That probably needs a look.

Edge cases. The first match still wins, so an earlier "\Import" anywhere in the path, such as "\Imports", still cuts the path there. A test should pin these down: an installed-style path like C:\Prog\Galtarix\Import\Bin yields C:\Prog\Galtarix\Web\WebHelp\kcc_help; a path with "\import" in another case trims the same way; a path with no Import segment returns the exec path combined with the help folder and does not throw.